The saved-logins test hard-codes the per-user folder path where the launcher stores its data file. If that location changes, the test reads and writes the wrong place. The test should use the same folder the launcher actually uses, so it keeps checking real behaviour.

Right now SavedLoginsKeepEachLoginOnceWithItsNewestPassword builds its own copy of the storage folder from the ApplicationData special folder plus an IcarusPhoenix subfolder. It then backs up any existing "Data" file under that folder and later restores it. Because the path is duplicated, the test only stays correct while the two copies agree. If Data ever resolves its directory some other way, the test would back up and inspect one file while the code under test writes another.

I'll read the non-public static field "roaming" on Data through reflection, using NonPublic and Static binding flags, and cast the value to string. That needs a using for System.Reflection. Making the field public or internal just for the test would mean touching the production class, and I don't want to change its surface for this. Probably the field already ends with a trailing separator, since the test appends "Data" directly, but I should confirm that. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable.